The purchase voucher screen has three faults. A voucher in a locked period, or one already closed, can still be opened for editing, even though the warning says either case should block it. Saving overwrites the secondary item name on every line, including existing ones. Picking a supplier ignores its own price list whenever the price-list combo is empty.

In `PreEdit` the guard requires both `entity.CheckKhoaSo()` and a `TrangThaiCT` of "Close" before it refuses. A voucher that is locked but still open, or closed but not locked, slips through. The warning text already says "đã khóa sổ hoặc đã đóng", so the intent is clearly either condition. Switching `&&` to `||` makes the check match the message. In the row loop, `TenHang2` is copied from `TenHang` for every row, outside the branch that stamps `ID1` and sets `Huy` to 0. So any second name already stored on an existing line is lost on each save. I'll move that copy into the branch so only the rows handled there get it.

The supplier handler falls back to `SelectFirstItem` when `cboMaBG.IsEmpty` or when the supplier has no `MaBG`. On a fresh voucher the combo is empty, so the supplier's list is never applied, which is backwards. The fallback should depend only on whether `maBG` is empty. The same condition sits in the other purchase forms' supplier handlers, and those need the same fix. Tests should cover: editing refused when only locked, and when only closed; existing lines keeping their `TenHang2` after a save; and an empty combo taking the supplier's `MaBG`, while a supplier without one still gets the first item.